When the fire is put out on level 2, the fire slider and the gameplay buttons disappear and the water spray stops. After that nothing happens, and the level-complete dialog never appears. The player is stuck with no controls and no way forward. Level 2 should finish and show its completion dialog shortly after the fire goes out.

When the fire is out, the detector hides `fireSlider`. If `selectedLevel_Prefs` is 2, it starts `delayedLevelComplete`. That coroutine hides all gameplay buttons, turns off `sprayWater`, and waits 2 seconds, but then it ends without doing anything else. The name and the old comment both promise a level completion, but nothing ever calls it. The fix is to call `Gameplay_Script_Handler.gsh.level_complete_dailoug(1)` after the wait, so the dialog appears 2 s after the controls are hidden. I'll also update the comment so it states that delay.

I'm keeping this inside the existing coroutine instead of calling completion directly in the detection branch, because the 2 s pause is already there and lets the hidden controls settle first. I still need to check what the argument `1` means to `level_complete_dailoug`. Levels other than 2 should still not complete from this path. A test should play level 2, empty the fire slider, and check two things: the dialog is not shown right away, and it is shown after about 2 s.